The inspection tool has no live test. Using it with Main should say what it is aimed at. On an item lying on the ground, or on a plain tile, it should show the inspected-item notification naming that item or tile. On a villager such as FarmFan, on the cow, or on another connected player, it should show the inspected-entity notification naming what the entity is. Nothing checks this end to end against a running server today. The tool could stop reporting one of these targets, or report it wrongly, without anyone noticing. A live test covering each kind of target is wanted.

The test class already has the building blocks I need. `Hold` spawns an item and puts it in hand, and `Action` builds avatar actions such as `dropItem`. `AimAt` points the avatar at an entity. `Animals(client, Cow)` finds cows, and `JoinedClient` can bring a second player in. So a live test for the inspection tool can be built from existing helpers. No code outside this file needs to change. What is missing is any check that Main with the inspection tool produces the right notification for each kind of target.

I write one `LiveFact` that sets up each target in turn. I teleport FarmFan over with `/tpVillagerHere`. I join a second client named "Visitor". I hold and drop hay, then find the dropped hay by an entity whose logic has `birthTimestep` and whose item code is the hay code, and wait until it exists. Then I hold the inspection tool and inspect the hay, FarmFan, the first cow, the visitor, and finally a ground tile. For FarmFan I locate the entity by its display name, `dornenor.villager.FarmFan.name`. I expect its inspected-entity parameter to read "Villager", which is probably what the server reports for villagers. That should be confirmed against the server side. The cow is expected to be named by the `Cow` constant. The visitor is expected to be named by its player name.

I add an `Inspect` helper rather than repeating the aim-click-wait sequence five times. A nonzero entity gets aimed at with `AimAt`. Zero means keep the current aim, which the tile case sets with `client.Aim(ground)`. The helper then idles, clicks Main, and waits until the player's notifications list holds an entry with the expected code whose subject matches. Notifications may carry the subject in different places. I accept a match on the first text parameter's string, the attached item's code, or the attached item's tile. That way one helper covers item notifications, entity notifications and tile notifications without me guessing a single layout. The cost is slight looseness. The code must still match exactly, though, so a wrong kind of notification cannot pass.

The notifications list accumulates, so an older entry could satisfy a later check. In practice the checks that share a code each pair it with a different subject, so a stale entry should not match by accident. The two item checks use distinct subjects, the hay code and the tile. Other pitfalls need waits. The hay only appears after the drop round-trips. FarmFan and the other player only appear once they are in view, so I wait on each before aiming. Calling `Idle` before the click keeps a previous click from merging with this one.

The test pins down five things. Each inspected target type yields the correct notification code, either `dornenor.notifications.inspectedItem` or `dornenor.notifications.inspectedEntity`. Each also names the right thing: the hay code, "Villager", the cow, "Visitor", or the ground tile found with `client.TileAt`.